The Exif detail grid cannot restore how it was last shown. It should keep visibility, filter state and text, scroll position, full-row clicking and hot tracking, and it needs a reference to the current image. The project must also keep compiling where the bare name Type now resolves ambiguously.

Today ExifDetailGrid holds the DataGridView, the Exif translation and the IPTC data, but no reference to the Tiff image. It also has no fixed names for storing its display state. I add a private _Tiff field. For the state I use one constant suffix per setting: ".Visible", ".FilterActive", ".Filter", ".FirstDisplayed", ".FullRowClick" and ".HotTracking". The list's name is placed in front of each suffix. This way several lists can share one settings store without key clashes, and the spelling of each key lives in one place rather than being repeated as string literals at every read and write.

In Filter, the local declared as Type probably now binds to something else also called Type, similar to how File will become System.IO.File elsewhere. I qualify it as System.Type. A test should check that a saved filter and first displayed row come back under the name-prefixed keys, and that Filter still behaves as before.